The main chart control class in the ElvaRo.WPF.ChartingMVVM namespace is currently called LanneRen. That name does not say what the class is, and it does not match the product name users know. Code that references the chart, XML doc comments, and signatures all carry this unclear name. I want the public chart control to be called LightningChart throughout the library. Every partial declaration of the class, every helper signature, and every nested type reference should use the new name, so that consumers and maintainers see one consistent, meaningful type name. LightningChart is the name users must call the class by.

The chart control is a sealed partial class spread across many files. Each partial declaration names it LanneRen, sometimes listing base types such as ContentControl, IWeakEventListener, IChartNode, IChartNodeInt, IDisposable and IComponentConnector. In this utility file, several static helpers take the chart as a parameter typed LanneRen: GatherExceptionInfo, GatherApplicationInformation, and ZoomToDataAndLabelsArea. ChartBeforeRenderingZoom casts its sender to LanneRen. GetWidthOfLabelRotated takes a LanneRen.MeasureLabelDelegate. Every one of these references has to follow the class when it gets its new name.

A C# partial class only compiles if every part uses the same name. So the rename has to happen in every partial declaration at once, and every use has to change with it. That includes explicit interface members like IChartNodeInt.Chart, local variables such as the OwnerChart capture in the axis code, nested type references like LightningChart.RenderStatus.Stopped, constructor parameters such as HorizontalScrollBar's owner, and WheelScrolled overrides. I could add a subclass or alias called LightningChart and keep LanneRen, but two names would leave the confusion in place, and a sealed class cannot be subclassed anyway. Doc comments that mention the old name, such as the namespace summary and the "WPF LanneRen control" summary, should be updated too.

Edge cases matter here. Nested types and delegates declared inside the class, like MeasureLabelDelegate and RenderStatus, are reached through the outer name, so their qualified references must change. XAML files, generated code-behind, and string-based lookups that use the class name probably exist and still need a look, because the compiler will not catch those. After the change, a build should succeed with no remaining LanneRen references. A test should create a LightningChart, pass it to ZoomToDataAndLabelsArea, and confirm that the BeforeRendering handler runs once and then removes itself. It should also confirm that GatherApplicationInformation still accepts a chart argument.